When both arms of a ternary are identical, the compiler replaces the ternary with that arm and silently drops the condition. If the condition has side effects, such as a function call, an assignment or an increment or decrement, they are lost. The optimization should only apply when dropping the condition is harmless.

Today, after `Compiler.Unlazify(tern)`, the transform checks `comparer.Equals(tern.children[1], tern.children[2])`. If the arms match, it copies the first arm over the ternary with `CopyFrom` and continues. `tern.children[0]` is never evaluated, and the existing comment admits this. That is fine for a pure condition. It is wrong when the condition calls something like `f()` or does `x++`, because the program then behaves differently.

I'll keep the shortcut and guard it. I scan the condition subtree with `Any` and refuse to fold when any node is one of these: a `Function` or `MemberFunction` symbol, an assignment operator, or `OP_INCREMENT`/`OP_DECREMENT`. This keeps the fold for the common pure case. The alternative would be to emit the condition as a discarded statement before the arm, but that means restructuring the surrounding node, and this local check avoids it.

I still need to confirm that `Any` walks the whole subtree and not only direct children, and that compound assignments count under `IsAssignmentOperator`. Tests should check three things: equal arms with a call in the condition still emit the branch, the same with `i++` or `a = b`, and a pure condition still folds.